The minivan upgrade logic hard-codes its level cap of 2000 and its per-boost super-cash reward of 15 as bare numbers scattered across several methods. The same kind of literals appear in the tractor, farm and upgrade-view code. Changing a cap or a reward today means hunting down every copy, and it is easy to miss one. I want these game-balance limits and rewards defined once in the shared game configuration. Behaviour should stay the same.

In the minivan class, the literal 2000 appears in several places. The multi-level cost calculation clamps `maxCount` to 1999 when it reaches 2000. The affordable-levels loop stops once `currentLevel` reaches 2000. `UpdateSuperCashOnUpgrade` returns early at 2000 and clamps `boostLevel` to 2000. Inside that method's boost loop, each crossed boost level adds 15 super cash. None of these numbers is tied to the minivan level table. The upgrade view repeats 2000 for the minivan, and the tractor code has its own 2000 and 15, which invites drift. The shared `kGame` class already holds constants like `kMaxFarmLevel`, so I'm putting the minivan cap and reward there as `kMaxMiniVanLevel` and `kMiniVanNextBoostLevelReward`. They are separate from the tractor's values so the two vehicles can be tuned independently later.

I'm keeping every comparison operator and offset exactly as it is. That means `>=` with cap minus one in the cost path, `<` in the loop, and `>=` and `>` in the super-cash method. The substitution must not move any boundary. The constants need values of 2000 and 15 to preserve behaviour, and the upgrade view's minivan clamp and max-level check should use the same constant. It's worth checking whether `_miniVansLevels` really has at least `kMaxMiniVanLevel` entries, because the cap is used to index that list. A test should pin down three things. First, the upgrade cost at level 1999 with a large max level. Second, the maximum affordable level with effectively unlimited coins. Third, the super cash awarded when upgrading across the final boost, both before and after the refactor.